In the Options window, typing a non-numeric value into one of the numeric fields, such as a lone "." (which the key filter lets through), does not show the field's validation message when OK is pressed. Instead the check itself fails with a conversion error. Every such field should show its message ("Insert a positive numeric value", or for air molecular mass the hint that 29 is suggested) and keep the previous option value. That way a typo never breaks the dialog or changes settings.

The validation in frmOptions checks txtMaximumRadiation, txtDistance (unless optUnderFlameCentre is checked), txtAirMolecularMass and, when chkSolarRadiation is ticked, txtMaximumSolarRadiation. Each check is written as "Not IsNumeric(x) Or CSng(x) <= 0". In VB, Or evaluates both operands, so when the text is not numeric CSng still runs. It throws on something like ".", and txtIssueError never gets to show the message. The intent is clearly a short-circuit test.

The smallest correct fix is OrElse in all four places. CSng is then reached only when IsNumeric has already accepted the text, and "<= 0" keeps rejecting zero and negatives. I could restructure around Single.TryParse, but that changes the parsing rules compared with IsNumeric/CSng and touches more than needed. Nested Ifs would duplicate the message-setting blocks. OrElse keeps the messages, the focus handling and the Exit Function paths exactly as they are. Empty text is probably caught before these checks, as bTextFieldIsEmpty does just before the solar one. The non-numeric case is what remains. I should also scan the rest of the form for any other Or that guards a conversion.

A test should open frmOptions, put "." into txtAirMolecularMass and click btnOk. The only dialog should carry "Insert a numeric value. The suggested value is 29.", and Options.rAirMolecularMass should still be 29 afterwards. That proves no exception escaped and nothing was saved. The test needs a helper that closes the message boxes and collects their texts, and a clean Options state per test.